With large bokeh radii on bright images, the rendered output comes out wrong. The per-pixel channel accumulators overflow, so sums wrap around and the final division yields garbage colours or artifacts. Large radii and bright highlights are exactly where bokeh matters most, so the effect needs to produce correct results for big radii and bright content, not just for small ones.

Right now the `bokeh` buffer is an `int[4, width, height]` array. For every pixel it adds products of up to 65025 per covering source pixel into each channel sum. Index 3 holds the numerator/weight sum and indices 0–2 hold blue, green and red. The comment already admits values "may grow large". With a big radius many source pixels cover each destination pixel, and on a bright image the sum passes `int.MaxValue` and silently wraps. That can make a sum negative or small, and the later division then produces nonsense.

I'm widening the accumulator to `long` and keeping the same layout. That costs memory, twice the buffer size, but it keeps the integer math exact. A float or double would lose precision, and scaling the inputs down would lower quality. The final-pass locals `numerator`, `redValue`, `greenValue` and `blueValue` must become `long` too, or reading from the array won't compile. Whatever code adds into `bokeh` and whatever divides those values still needs a look, to make sure no `int` intermediate overflows before being stored and that the quotient casts back to a byte correctly. The zero-sum skip stays as it is. A test should render a white image with a large radius and check that the output stays white, with no wraparound artifacts.